The ProgramMenu shortcut code keeps the "ShortcutFolder" value read from the setup INI in a local variable named `impPath`. That name has nothing to do with what the variable holds, so readers have to trace it back to see it is the shortcut folder. It should be renamed to match its contents, and behavior must stay exactly the same.

Right now `GetPrivateProfileString` reads the "ShortcutFolder" key from the "ProgramMenu" section into `Folder`. That string goes into `impPath`, which is passed to `ShortcutHelper.CreateShortcutFolder` and later written to `itemKey` under "ShortcutFolder". The name `impPath` does not say what it is, and it is unclear where it came from. Next to `iconpath`, `iconname` and `filename` it looks like one more file path, when it really is the folder name the shortcut goes under. I'll rename it to `shortcutFolder` so it matches both the INI key and the registry value name. That is better than adding a comment to explain the old name.

This is a rename only. The `rt <= 0` early path, the order of the calls, and the value recorded after the shortcut calls return all stay as they are. I still need to check the hidden lines between the hunks, including the `rt <= 0` branch, for any other use of `impPath` so every use is renamed and the code compiles. No new test is needed. Existing install tests should still show the same registry value written.